The position-data export code is hard to follow, and parts of it mislead. In the file-writing method, the locals passed to the PositionDataFileInfo constructor are named for the wrong header fields. The comment about the controller switch describes the wrong header word too. Anyone checking which header line the controller code actually changes gets sent in the wrong direction. The surrounding code is also full of numbered temporaries and redundant casts. I want the file to read clearly and truthfully, with the written files and header lines staying exactly the same byte for byte.

The method that writes the position file sets two longs, fileFormatVersion at 4 and outFunction at 0. A switch on codeTypeControler then updates them. For 0xBD, a nonzero outFunctionPosition gives 0x20000 and otherwise 0. For 0xD4, the choice is 0x20000 or 0x10000. For 220, it is always 0x20000. The default case zeroes both. The two values go into PositionDataFileInfo as the first and third arguments, with outFunction first. From the constructor's parameter order, the first slot is probably the file format version and the third is the maximum axis count, the value that ends up on the MNAPF line. So the variable called fileFormatVersion is really the axis count, and the one called outFunction is really the format version. The comment above the switch repeats the mix-up by saying the controller picks the output-function word. I will confirm the constructor's parameter names before renaming, but the values themselves fit that reading: 4 as an axis count, 0x10000 and 0x20000 as format versions.

The fix is to rename rather than reorder. If I swapped the argument positions to match the old names, the written headers would change. That is exactly what must not happen. Instead I will call the two locals maxNoAxisDefineDataPositionFile and fileFormatVersion, keep each one in its current argument slot, and rewrite the comment to say the switch picks the file format version. The default branch still zeroes both values, so no controller's output changes.

The rest is the same kind of cleanup. I will rename info2 to fileInfo, list2 to columns, num to localHierarchy in SavePositionDataClass, num2 and num3 to location1 and location2 in the location comparison, and str2 to tag in the loader. In SetFileHeaderPosition, each format-then-add pair becomes a single Add with the same format string. Casts the compiler already implies can go: the double casts in the unit conversions, the int casts in the bit test and in Math.Abs, and the extra parentheses around the cast on the enum switch.

Two cast removals need care. One is in the row number: dropping the long cast on i + positionNumberTop moves the call from a long overload of StringUtility.ToString to an int overload. That only holds if an int overload exists and formats plain decimal the same way. I still need to check that. The other is passing m_codeOutFunction to MathUtility.IsZero without the double cast. That relies on the field being an integer type that converts implicitly to double, which I also need to confirm. The unit conversions are fine, since dividing an int by 1000.0 already produces a double.

Nothing outside this file depends on the local names, so no other code needs to change. The localHierarchy rename keeps the existing behaviour of restoring the caller's indent before the closing tag. The header lines keep their order and their X8 formatting, and the MNPD value stays 0x8ca0.

A test should write a small position list for each of the three known controller codes and for one unknown code, with outFunctionPosition both zero and nonzero. It should compare the output, header and rows together, against the output of the current code. It should pin down the VFF and MNAPF lines in particular, since those are the values whose names are changing. It should also cover a row with a row number near the top of the int range, a sparse AxisPattern such as 5, and a point with a zero CodeOutFunction, so that the two cast removals are exercised.